Reports and tables in the RalnoTia resources crash with an index-out-of-range error when a variable's description has no bracketed part, such as a decimal-places hint in square brackets. These variables should still display, falling back to no decimal setting rather than aborting the whole report or table.

In four places the code looks up a variable's DescricaoVariavel, splits it on '[' and ']', and takes the second-to-last piece as the decimais string. That assumes the description always contains a bracketed segment. If it has no brackets, Split returns a one-element array. Then desc.Length - 2 is -1 and indexing throws. Any variable configured without the bracket hint therefore breaks the whole chart or table build, even though the value itself is fine.

The fix is to check desc.Length > 1 before indexing and otherwise set decimais to an empty string. I'm choosing an empty string over skipping the assignment because decimais then holds a defined "no format" value. Downstream code probably already handles an empty format, but I should confirm that where decimais is consumed. The same pattern appears in all four spots, so each one gets the same guard. A test should use a description with no brackets and expect an empty decimais with no exception. It should also check that a normal description like "Temp [2]" still yields "2".